The controller for the design start-usage settings (MsCwDesignStartusing) refers to its data-access class by a short, partly qualified name. The name resolution around the DAL and Models namespaces is being tidied across the controllers, and in that setup these short references probably no longer resolve to one unambiguous class. That stops the controller from building. Listing, loading, deleting, enabling, setting the start month and reading the start month all depend on it. The controller should compile again and point clearly at the intended DAL class. What each action does and the JSON it returns must stay exactly as they are.

Every action in this controller reaches the data layer through the same spelling, MsCwDesignStartusingDAL.MsCwDesignStartusingDAL, followed by a static call. That covers GetDataList, GetData in the edit branch and after a save, Delete, onISENABLE, setSTARTMONTH and GetSTARTMONTH. The first segment is meant to be the namespace and the second the class of the same name. Whether that works depends entirely on which names are in scope around the controller's namespace, CalbeRo.MvcShipping.Controllers.

The sibling controllers show what is going on in the project. Model types there are now written as Models.MsSeaeOrder.MsSeaeOrder and Models.MsCtBankJournal.MsCtBankJournal. DAL calls there are written as DAL.MsOpAiriDAL.MsOpAiriDAL and DAL.MsCtBankCheckingDAL.MsCtBankCheckingDAL. In at least one place the class is named directly, as in MsSysBillNoSetDAL.GetData. So names that look like namespaces and names that look like classes now collide or no longer resolve the way they used to. My guess is that the bare first segment here either becomes ambiguous or binds to the class rather than the namespace. Then the trailing .MsCwDesignStartusingDAL fails. I still need to confirm the exact compiler error against this file's using directives. Either way, the fix is the same.

I will prefix each reference with DAL. The controller's namespace sits inside CalbeRo.MvcShipping, so DAL binds to the sibling DAL namespace through the enclosing-namespace lookup. It does not depend on any using directive. I considered three other options. A using alias at the top of the file would work, but it adds a second convention that the other controllers do not use. A full global:: path is long and noisy, and again does not match. Calling the class directly, as the MsSysBillNoSetDAL calls elsewhere do, would depend on a using that imports the class's own namespace, and I would have to check this file for one. Matching the DAL. form that the bank-checking and air-import controllers use keeps the style consistent.

The scope is deliberately narrow. Only the class qualifier changes. Method names and arguments stay as they are, including the Session values for USERID, SHOWNAME and COMPANYID, the null sort argument in GetDataList, and the empty condition passed to GetData after a save. The model type MsCwDesignStartusing stays unqualified. Unlike the order and bank-journal models, it is not written in a Type.Type form here, so it probably resolves fine, though the build will tell me. The check for "-1" in GetSTARTMONTH and the JSON messages are untouched.

There are edge cases worth checking. I need to catch every occurrence in the file, including the one in the save path that builds the response Data, so no single action still fails to compile. I should also make sure nothing in CalbeRo.MvcShipping.Controllers is itself called DAL. If something were, the prefix would bind there first.

The first test is that the project compiles cleanly with all these references bound to the intended class. Behaviour should be pinned by checking the actions. GetDataList should return the same success, message and count shape. GetData with handle "edit" should fill MODIFIEDUSER and MODIFIEDTIME. Delete and onISENABLE should pass through the DBResult's Success and Message. GetSTARTMONTH should still return success false when the DAL yields "-1".